When the enemy is knocked out while heading for a weapon, such as a chair, he keeps trying to fetch it instead of going down to be pinned. The same leftover errand also gets in the way in a ladder match, where the winning enemy should drop whatever weapon he was going for and head for the ladder and briefcase. A knock-out should end any pending weapon fetch, so the pin or the climb plays out cleanly.

StartPin in LevelManager records the pin winner and then either starts the climb in a ladder match or sends the player to pin the enemy. It never touches AiMovement, so if shouldMoveTowardsWeapon (or moveToOrigin) is still set when the enemy's life hits zero, his movement probably keeps steering him toward weaponTarget. He could then grab the chair while he is meant to be pinned, or keep walking to a weapon instead of the ladder. The pin walk already clears this errand in its own path, so I clear both flags in StartPin right after it records the pin winner. That covers the ladder branch and the plain pin branch in one place, and I don't have to patch each branch or the AI update loop.

The tests need to make this situation happen on purpose. In the knock-out test I wait a frame, point AiMovement._instance.weaponTarget at the first pickup item, which is the chair, and set shouldMoveTowardsWeapon to true. Then I set enemyLife to 0. Along with the existing pin and distance assertions, I assert that the chair's parent is not AiWeaponController's chairGrip, meaning the enemy never picked it up. In the ladder test I set AiScript.instance.weaponChance to 1 so the enemy always goes for a weapon, which makes sure the ladder path is exercised with a live errand. I rename both tests to describe the new behaviour.